Holding a steering key (W, A, S or D) on the ATV only changes the rider's animation for the single frame the key goes down. After that the pose drops back even though the key is still held. The pose should follow the key for as long as it is held, and clear when it is released.

Right now the key section of Update runs after the flag block, which sets toRight, toLeft, toForward and toBackward each frame, probably from some driving flags, and ends by setting toBackward false. Because the key section uses Input.GetKeyDown, a key only overrides the flag block on the frames it is pressed and released. On every later frame, only the flag block's value counts, so a held key loses its pose after one frame. Switching to Input.GetKey makes the override apply on every frame the key is held. I keep the GetKeyUp branch so the bool is forced false on the release frame. GetKey already reports false on that frame, so the two branches never both fire for the same key.

When no key is held, the flag block still decides each bool. Holding two keys sets both bools. The rider test in another file currently presses a key, checks the pose, and then expects it to clear while the key is still down. That expectation is the bug, so the test should release the key before the second check. It should pin down that a held key keeps only its own bool true and that release clears all of them.